The IsParallel extensions for Vector3 and Vector2 give answers that depend on how long the vectors are, not on their directions. Long vectors that are nearly perpendicular count as parallel, and short vectors that point the same way do not. The check should compare direction only.

Right now IsParallel takes the raw dot product of the two vectors and calls them parallel when it falls outside plus or minus perpendicularPrecision. That raw value is the cosine scaled by both lengths, so the threshold means nothing consistent. Two long vectors at almost ninety degrees easily pass, and two tiny aligned vectors fail. The existing comment even admits the values are not normalized. I'll normalize both inputs in the Vector3 and Vector2 overloads so the dot product is the cosine of the angle. The float overload then needs a different test: parallel means the cosine is near ±1, so Mathf.Abs(dotValue) > 1f - perpendicularPrecision. Its old test, distance from zero, really measured "not perpendicular".

Reusing perpendicularPrecision as the margin from 1 instead of from 0 changes what the constant means. Its value probably needs a look, and so do any callers that pass a dot value straight to the float overload. Zero-length vectors normalize to zero, so they come out as not parallel. Tests should cover long, nearly perpendicular vectors (false), short aligned vectors (true), antiparallel vectors (true), and a zero vector (false).